This command handler file no longer builds against the current camera and pipe-detector code. The follow-mode commands (north up, runline up, gyro up, CMG up) use camera follow-mode names that the camera no longer recognises. Auto-detect pipe also opens the detector parameters window in a way that no longer compiles. Each menu command should again set its follow mode and open the pipe auto-detect window at the current camera heading and target.

Right now the four follow-mode handlers pass ECamera.FollowMode.NorthUp, FollowRunline, FollowHeading and FollowCmg to setFollowMode. The enum names they should use are northup, runlineup, gyroup and cmgup, so these references fail to build. I will map each handler to its matching lowercase member: north-up to northup, runline to runlineup, heading (gyro) to gyroup, and CMG to cmgup. That keeps each menu entry tied to the same mode it selected before. I still need to check that nothing else in the project uses the old names, and that the camera treats the new members the same way as the old ones.

The pipe auto-detect handler builds PipeAutoDetectorParameters with no arguments and calls Show(GlobalSingleton.MF). It should now construct it with one argument and show it with a second boolean. I pass null to the constructor, because this path starts a new detection from the camera heading and target rather than from an existing object. I pass true to Show, as SimulationPanel does with AutoForm, probably to get a non-modal window. I should confirm what that constructor argument means before settling on null. Test by running each follow-mode menu command and checking the camera mode it sets, then open auto-detect and confirm the start direction and point come from the camera.